The test comments point at job numbers in jobs.md, such as "(6)" and "(10)". Each file header also says "the numbers are those of jobs.md". Those numbers only make sense next to that document and go stale whenever it is renumbered. The tests should describe themselves on their own, with no reference to jobs.md.

In MoreJobTests the header comment says the tests cover the console and devirtualisation jobs "the numbers are those of jobs.md". Each test comment opens with a parenthesised number: (6) for the console history test and (10) for the devirtualisation test. The numbers add nothing that the comment and the test name do not already say. They tie the file to the numbering in jobs.md, so any reordering there quietly leaves the tests pointing at the wrong jobs. I'm removing the mention of jobs.md from the header and the leading number from each comment. The prose behind them stays word for word.

I could renumber to match the current jobs.md instead, but that only keeps the coupling. The same pattern appears in LyokoJobTests and ConsoleJobTests, and probably in other test files too, so I'm stripping it everywhere in the same pass. I'll grep for "jobs.md" and for comments starting with a parenthesised number to catch the rest. Only comments change, so no test behaviour or assertion is affected, and nothing new needs a test.